Baseplates work out "up" wrongly in ordinary models. Create Beam sets a section's height along the global Z axis, so models are built Z-up. The baseplate logic, though, treats global Y as vertical. Its tests only pass on a special Y-up portal frame. In a normal Z-up frame this means the wrong end of a member can be taken as the lower one, and a column can be judged horizontal when it is not.

Baseplates should treat Z as vertical, matching how beams are created. The tests should prove this on the same Z-up portal used elsewhere, not on a private Y-up one.

At present `BaseplateGeometry.GlobalUp` is (0, 1, 0). Its summary says global Y is treated as vertical when choosing the lower end. The plate tests are built around that. They keep their own `YUpPortal`, with columns running from y 0 to 3000. They measure plates with a `SpanY` helper, which reads the Y range of a body's RangeBox. The miter/baseplate test also checks Y components of the plate transform. So the suite is self-consistent, but it models a world that Create Beam does not produce. Create Beam puts a section's height along Z, so real portals stand up along Z. In those, "lowest along Y" is meaningless for picking the column foot, and the horizontal check looks along the wrong axis.

The fix at the root is to make `GlobalUp` (0, 0, 1). I'll reword its comment to say why: Create Beam sets section height along Z. I could instead make the up axis configurable, or derive it from the profile's orientation. But the rest of the tooling already assumes Create Beam's convention. A single constant matching it is the least surprising choice. Everything that reads `GlobalUp` then follows without further edits, though I should still check the other callers.

The tests then have to move to a Z-up world. I'll drop `YUpPortal` and use the shared `Frames.Portal` so plate tests stand on the same frame as the rest of the suite. That frame is probably the Z-up equivalent of the old one; I should confirm its lines match the 0/4000/3000 geometry the assertions rely on. `SpanY` becomes `SpanZ`, reading MinPoint.Z and MaxPoint.Z scaled to mm and rounded to 3 places.

In the shear-stub baseplate test, the expected numbers can stay as they are: (-50, 3000) for the lengthened column, (-90, -70) and (-70, -50) for the two plates, and (-190, -90) for the HEA 100 stub. Only the axis they're measured on changes.

The miter/baseplate test needs its geometry rotated. The extra sloping line becomes "3000 0 -400 5000 0 -200", still rising 1 in 10 but in XZ. The beam pick points change to "(0, 0, 3000) –" and "(3000, 0, -400)". The miter normal should now read (-0.707107, 0, -0.707107). The new beam length of 300 − √2 should not change. The baseplate's origin and normal Z components should both be 1.0, with length 297. The horizontal beam must still be refused with "This member is horizontal", which now really exercises the Z test. One subtle point is the face the column stands on. With the section's height now along Z, the same physical top flange of the sloping member is probably a different face index. I'm switching from `FaceOf(slope, 2)` to face 3, and I need to verify that it is the upper sloping flange, not a web or end face. Otherwise the manual-angle-zero check would pass for the wrong reason.

What the tests should pin down, then, is this. The lower end is chosen along Z. The plates, offset and stub stack downward in Z below the column foot. A horizontal member in the XY plane is rejected. A manual angle of zero keeps the plate normal on global Z even on the sloped face. Those cover every place the up axis matters, on geometry Create Beam actually produces.